The A2300Wide waveform view still depends on the shared Lorrotix Core, Infrastructures, Presentation.Extensions and Presentation.Presenters libraries, only for small combo-box item wrappers. We want the setup manager to stop referencing those libraries, and this view is one of the places holding that back. It should build against the Presentation.Controls combo-box helpers alone. The subunit list and the V/I scale lists must behave exactly as they do now: PT first, modules ordered by ID, a vanished selection kept as "Invalid Module", and the same scales selected at start.

The view fills three combo boxes. cboVScale and cboIScale take SCALES as DisplayItem<string, double> objects, with "Display" and "Value" as the display and value members. cboSubunits gets a fixed PT entry built as DisplayItem<string, object, ushort>. It then gets the connected modules, which first go through ModuleItem<ManagedSubunitType, DataA2300Subunit, ushort, ushort> for filtering and then become DisplayItem again. Those generic wrappers are the only reason the file imports Core, Infrastructures, Extensions and Presenters. Binding never needs their type, only public properties named Display and Value, plus UnitID and Module for the LINQ steps.

The harmonic view is going through the same cleanup and uses anonymous types in place of ComboItem, so I'll do the same here. An anonymous type exposes public read-only properties, and WinForms binding reads those through DisplayMember and ValueMember just as it reads the wrapper's properties. The other route the code suggests is to keep a small local DisplayItem class in the view layer. That would add another helper to maintain when all we need is property names. The ModuleItem step is easy to replace because its four fields map directly onto Module, Value, UnitID and UnitType, which keep the Where and OrderBy clauses unchanged.

The part that needs care is that fixedItems.Concat(ctItems) and ctItems.Add(...) only compile if every anonymous object has the same type. That means the same property names, in the same order, with the same types. So the PT item, the projected modules and the "Invalid Module" entry all have to be shaped as Display (string), Value (object), UnitID (ushort). I cast Value to object in all three places, even though the PT item and the modules would both infer DataA2300Subunit without it. UnitID must come out as ushort everywhere. That holds for f.UnitID and _selectedUnit.UnitID if they are ushort as the old generic arguments imply. PT_UNIT_ID probably is a ushort constant too, since it was passed as the third ushort argument, but I should confirm it. An int constant would produce a different anonymous type and the code would not compile. For the scales, Value stays double, so SelectedValue = _deltaY1 and _deltaY2 still match.

The InitializeSplit call passes a named argument, reserved: 30. I need to check the current ComboBoxEx signature in Controls. I believe the parameter is now called widthLeft, and a named argument breaks when the name changes even if the position doesn't. After dropping the usings I also need to make sure everything else in the file still resolves, including SubunitTypeTranslater, DataA2300Subunit and ManagedSubunitType. If any of them lives in a dropped namespace, the build will point to it.

Edge cases stay as they are. A missing or null first state entry still yields only the PT item. Modules with a null Value, or with UnitID of 40 or more, are filtered out before projection. The invalid-module branch still triggers only when the selection is not PT and is absent from the new list. Code further on reads SelectedValue as DataA2300Subunit, and that still works because Value holds the same object, only typed as object.

For tests, I want to confirm a few things. The subunit list starts with "[PT]\tA2300" followed by modules in ascending UnitID. A selected module that disappears comes back as "[id]\tInvalid Module" and remains selected. SelectedValue still returns the DataA2300Subunit instance, and the scale combos open on _deltaY1 and _deltaY2 with "{0:f1} [V]" and "[A]" text. A clean build with the library references removed shows whether any dependency is left.